The results-table code still uses the loop variable name `ctPGroupViewModelAttribute` in two places. One is the loop that turns each top-level group into a table. The other is the helper that builds rows from a list of groups. The `ctP` prefix is unclear and matches nothing else in the surrounding code, so anyone reading these loops has to stop and wonder what it means. We want these variables to have plain, descriptive names that match their type and the parameter naming nearby. This is part of a wider naming cleanup, which also fixes the misspelled `hasSeperator` parameter. Behavior must not change.

The code walks `groupViewModelAttributes` and treats each top-level group as a table. It skips null groups and groups with no children. It builds rows by passing the group's `Children` through an `as IEnumerable<IGroupViewModelAttribute>` cast. If the rows contain visible attributes, it takes the `ColumnGroupingName` as the table title and populates the result option items. `CreateRowsFromGroupViewModelAttributes` then makes one `ResultsTableRowData` per child group from that group's own children. In both loops the variable is `ctPGroupViewModelAttribute`. The meaning of that prefix is unclear, and it clashes with the parameter name `groupViewModelAttributeList` and the collection `groupViewModelAttributes` next to it.

The need is readability, not a defect. I'll rename the variable to `groupViewModelAttribute` in both methods, because it is simply the element type in camel case. I considered something shorter like `group`. But `groups` is already a local inside the first loop, holding the cast children, so `group` would read badly there. The longer name avoids that clash. Each loop variable is scoped to its own method, so using the same name in two methods is fine. I also need to check that no other local in these methods already uses `groupViewModelAttribute`. The plural `groupViewModelAttributes` differs by a single letter in the first method, which is slightly close but still unambiguous.

Nothing about the logic changes. The null check and `Children.Any()` guard stay as they are, and so does the `as` cast that the comment warns can yield null. The `resultsRows.Any() && resultsRows.First().RowAttributes.Any()` condition and the empty-row behavior for childless groups are also untouched. I'm deliberately leaving the possible null from the cast alone, because this is only a rename. Other files get the related `hasSeperator` to `hasSeparator` rename, on both the interface declaration and its implementation. That includes the `paramref` in the doc comment, so the XML docs stay valid. I still need a search for named-argument call sites using `hasSeperator:`, since those would stop compiling.

No new test is strictly required. The existing results-table tests should pass unchanged, and the build succeeding confirms all references were updated. If coverage is thin, a test can confirm that a group with child groups yields one table titled by `ColumnGroupingName`, with one row per child.